When the formulas list (frmVzorce), opened from the main window's menu, is closed without choosing a row, the formula-list module borrowed from the administrator module is apparently never handed back. It should be released on every close, including a close with no selection, so the server does not keep leaked module instances.

The form gets its module through SdileneObjekty.ModulASPESpravce.VratModulCiselnikVzorcu and then asks that module for the grid data with VratICisXGrid. The matching UvolniModulCiselnikVzorcu probably runs only on the path where a row is picked, or in handling that a plain close never reaches. A Show followed by Close then leaves the module held. The fix belongs in the form's closing path: on FormClosing, Dispose, or wherever it drops its references. The release should run exactly once whatever the outcome. I'd rather not tie it to the menu handler in the main window, because the form may be opened from other places too, and the form itself is what takes the module. If the release already happens on selection, I have to avoid calling it twice, and I have to cope with a module that never loaded.

The test stubs the administrator module so it hands out a fake formula-list module that returns an empty Ciselnik. It swaps it into SdileneObjekty, shows the form and closes it inside using, then restores the old value in finally. It checks that the administrator module recorded the call UvolniModulCiselnikVzorcu().